The settings upload sends both a photo and its enhanced copy, when only the enhanced one should go and the original should stay. Failed media deletion after upload goes unnoticed. The settings PIN should live in app resources, not code.

The settings upload loop means to skip an original when an enhanced copy sits beside it, but the check tests `enhancedFile.EndsWith("*.jpg")`. The literal asterisk means it never matches, so the original is always uploaded. I'll test for ".jpg" and whether `files` contains the enhanced name. A video's name is unchanged by the replace, so the extension test keeps it from being skipped. An enhanced file maps to a "_enhance_enhance" name that isn't in the list, so it still uploads. Checking the enumerated list rather than `File.Exists` probably keeps the decision tied to this batch. Afterwards only 7.jpg should remain, so DeleteMedia still needs to leave skipped originals in place.

DeleteMedia runs un-awaited inside a try with an empty catch, so any fault is lost. Once deletion rethrows, I'll wait on it and show "Not all media could be deleted." The PIN compare moves to the `settingsPin` string resource. The test should pin 5678 opening settings and 1234 failing.